CargarDatosFaltantesDescripcionConsulta throws a NullReferenceException when a query description contains a filter with no field name, such as the ones produced from "tipofiltro". Such filters should be left alone, and the current user's id should still be filled in wherever a filter applies.

Right now the loop in CargarDatosFaltantesDescripcionConsulta calls ToLowerInvariant on MetadataFiltro.NombreCampo for every filter, and the doc comment says each filter must have a non-null field name. That assumption is wrong. Going by the test, a filter that GetDescripcionConsulta builds from "tipofiltro=texto(hola)" has no NombreCampo, so the call throws before any idusuario filter after it gets its value. The simplest fix is a null-conditional on NombreCampo. A null name then gives null, which never equals "idusuario", so the filter is skipped the same way a non-matching name is. I'd rather do that than add a separate guard or give these filters a made-up name. The NOTNULL and ISNULL checks stay as they are, and the doc comment needs updating to say nameless filters are skipped.

The existing test should also parse a "tipofiltro" entry into the description. The new filter should come through with a Valor count of 1, which is probably the "hola" text from parsing and not the user id. The first idusuario filter should still receive 7.